When the tax figures for a document cannot be calculated during ticket printing, the error is silently swallowed and a ticket still prints with incomplete tax data. The user should be told the taxes could not be calculated, and no ticket copies should print.

Right now the try block builds taxaIva, taxaVar, TotalIncidencia and the related strings by querying _taxa per item. Its catch is empty, so any failure, whether a bad conversion in SQL.fMudarVirgula/Convert.ToDouble or a query error, leaves those strings half built. Execution then goes on to the ReportParameter assignments, and the ticket prints with missing or partial tax lines. For a fiscal document that is wrong, and the operator gets no hint of it. The sibling print form is getting the same fix: it warns and returns.

Here I'll show a MessageBox warning with the exception message, using the same Portuguese text as the sibling. Then I'll set num_impresso to 0 instead of returning early, so the rest of the method still runs but prints zero copies. I should check that num_impresso really controls the copy count further down and that nothing later resets it. A test should force a tax lookup failure and confirm that the warning appears and no copies print.